The stage type enum members (eBoot, eBattle, eHome, eLogin, eBattle_Perform) have names that don't say they belong to the stage system, and they read poorly next to other enums. Stage identifiers should carry a consistent stage prefix so their meaning is clear wherever they are used.

StageMgr's constructor wires up the boot, login, home, battle and perform stages. It registers each one in stageDic, keyed by the integer value of an EStageType member. Those members are currently named eBoot, eBattle, eHome, eLogin and eBattle_Perform. The enum is being renamed so every member carries an eStage prefix: eStageBoot, eStageBattle, eStageHome, eStageLogin and eStageBattle_Perform. Once that happens, these registrations no longer compile. The fix here is a straight rename at each use, and the mapping of member to stage object stays the same.

I am not adding an alias or keeping the old names as obsolete members. Doing that would leave two spellings in use, which defeats the point of the rename. Other places that reference EStageType probably need the same update, such as ChangeStage callers and the stages that request a transition, so I need to search the whole project for them. The integer values should stay the same. The dictionary is keyed by int, and any saved or serialized values would break if the numbers changed. A test should check that each stage type still resolves to the correct stage object.